The shared payment contract has renamed several result enum values. For the GPS approval result, Exception is now Failed, Invalid is now ResourceStateInvalid, and NotFoundReference is now ReferenceNotFound. The GPS response mapping still refers to the old names, so the provider no longer builds against the contract.

The GPS mappings should produce the renamed values with exactly the same meaning as before:
- the same status order,
- the same error-name refinement,
- the same fallbacks to Declined.

Callers should see only new names, not new behaviour. The explanatory comments should also use the new names, so they stay accurate.

Each GPS reply type has a result mapping that checks in a fixed order. A Status of "ERROR_EXCEPTION", compared case-insensitively, is tested first, then "OK". Only after both does the mapping look at ErrorName.

The ErrorName refinement differs by reply type:
- For authorization adjustments and captures, RESOURCE_STATE_INVALID becomes Invalid and RESOURCE_NOT_FOUND becomes NotFoundReference.
- Refunds refine only RESOURCE_NOT_FOUND.
- Reversals use SYSTEM_INVALID_REVERSAL instead of RESOURCE_STATE_INVALID.
- The subsequent-payment overload, oddly also called GetReversalResult, checks only Status, with null guards, and never refines.

Everything that is not matched falls to Declined.

The need comes from the shared contract, not from GPS logic. GpsTransactionResponse.Types.GpsApprovalResult looks like generated contract code. Its members Exception, Invalid and NotFoundReference have become Failed, ResourceStateInvalid and ReferenceNotFound. The same sweep touches other providers: FreedomPay's ping, approval, inquiry and verification results, and its device communication types. So this file is one of several that must move together, or the solution will not compile.

I will rename each reference in place and leave every condition alone. One alternative would be a small translation layer that keeps the old names inside the provider and converts at the boundary. That would leave two vocabularies for the same states and invite drift. Another would be to restructure the nested ternaries while I am here. That would mix a mechanical rename with behaviour risk, so I keep the shape and order exactly as they are.

The semantics are easy to lose in a rename. Exception and Failed must stay tied to the status string "ERROR_EXCEPTION", and the ordering must still put that check before "OK". I am probably right that the underlying numeric values of the enum did not change, but I still need to confirm that in the contract. Stored or logged numeric results would otherwise shift meaning.

Some edge cases stay as they are:
- The adjustment mapping guards a null ErrorName with the null-conditional form, so a missing ErrorName there ends as Declined.
- Capture, refund and reversal call ErrorName.Equals directly. That is outside this rename, and I will note it for a separate look rather than fold it in here.
- The subsequent-payment mapping still yields Declined for a null Status.

The approved-or-declined projection near the top of the file builds its result from the platform ApprovalResult. Its comment names Exception as a state that is not derived, so that comment should say Failed. The comments above each mapping also name Invalid or NotFoundReference and should use the new names. Beyond this file, I still need to check tests, logging, and any switch over GpsApprovalResult elsewhere in the GPS provider, since those would reference the old members too.

Tests should pin each mapping table by the new names:
- "ERROR_EXCEPTION", in any case, gives Failed even when ErrorName is set.
- "OK" gives Approved.
- RESOURCE_STATE_INVALID gives ResourceStateInvalid for adjustments and captures but Declined for refunds.
- SYSTEM_INVALID_REVERSAL gives ResourceStateInvalid for reversals.
- RESOURCE_NOT_FOUND gives ReferenceNotFound for adjustments, captures, refunds and reversals.
- An unknown ErrorName gives Declined.
- For adjustments, a null ErrorName gives Declined.
- For subsequent payments, a null Status gives Declined, and that mapping never yields the refined values.